The weapon HUD code reads and writes its shared float state array through bare numbers such as s[0], s[5], s[15] and s[17], and compares the mode and pip shape against literal 1, 2, 3 and 15. Nothing in the code says what these numbers mean. In one place the auto-hide slot is written through the pip-limit constant only because both happen to be 15. Every index and mode or shape value should have a readable name used the same way everywhere. The layout other mods depend on, and how the display behaves, must not change.

The display's Draw method takes the claim's float array and decodes it by position. Slot 0 is the mode and slot 1 is shown. Slot 2 is the fill fraction, 3 the lit count, 4 the total and 5 the reload ring. Slots 6 to 9 are the colour, 10 is pulse, 11 the pip shape and 15 auto-hide. Slot 17 is lift, guarded by s.Length > 17. The mode tests use 1 for pips, 2 for bar and 3 for ring. The pip limit appears both as the size of the pips array and as the 15 in the overflow test. The sprite lookup uses Shape(0) for the default round pip. The other files that write or read these arrays repeat the same numbers: the claim setup, the fluent WeaponHud setters, the host's Tick and MirrorAmmo, and the sprite switch. The only key to the layout is a comment that lists the slots.

Nothing is broken at runtime today. The risk is that a reader cannot tell slot 5 from mode 3 without the comment, and the two ideas are already tangled. The claim setup writes s[MaxPips] to mean the auto-hide slot. That works only because the pip ceiling and the slot index are both 15. If anyone later raises the pip limit, auto-hide silently moves into another slot.

I want a separate holder for the slot indices, kept apart from the constants that already live on WeaponKit. WeaponKit already has Pips, Bar and Ring as mode values. The ring fraction slot also wants the name Ring, so putting slot indices beside the mode values would bring back the same conflation that made s[MaxPips] possible. An enum is the other obvious choice, but every index into a float[] would then need a cast. Plain int constants also work directly as switch case labels, which the sprite builder needs for Cell, Diamond, Nail and Drop. For the shape and mode values I reuse the WeaponKit constants wherever they exist, and I name the default round shape Dot. That shape must map to the same sprite that Shape(0) gives today.

The array is a protocol, so every constant has to keep the exact number it replaces. DalvovikClaim is public and accepts arrays built elsewhere. I have to keep the host's length check at "refuse when Length is at most the hide-model slot", which is 16. The Draw guard must stay "Length greater than the lift slot". The WeaponHud State array must stay at 24 slots, because other code may size its arrays to match. The MaxPips ceiling is still needed for the pips array and the overflow test, and it stays separate from the auto-hide slot. The existing comments that quote raw slot numbers, such as s[2], s[5], s[10] and s[15], should probably be reworded once the names carry that meaning.

Several other places need the same treatment so nothing keeps a literal. The claim initialisation, the WeaponHud setters, the host's claim loop, the priority comparison, the source check and MirrorAmmo all index the array. The sprite switch uses shape numbers. Any other code in the project that indexes a claim array directly still needs a check.

A test should fix each slot constant to its current number, 0 through 17 as listed in the layout comment. It should also fix the mode values at 1, 2 and 3, the pip limit at 15, and check that the round shape's value is the one Shape(0) produces today. A behavioural check is worth adding as well. Feed Draw arrays for pips with 15 and 16 rounds, bar with auto-hide after the empty delay, and ring, then confirm the visible parts match what the numeric version showed.